The settings endpoint GetAppConfig answers anyone who posts to it, even without signing in. It returns every setting, including SMTP credentials. It should require a signed-in caller. Test-mail logging should also stop writing the mail password and client secret in plain form.

GetAppConfig carries only Route and HttpPost, so it serves the whole configuration list to any caller. That list includes SMTPServer and SMTPAuthPwd. I mark the action [Authorize] instead of adding a hand-written check. That keeps the endpoint on the same sign-in rule the other actions probably use. In the test-mail action, both logging branches (method start and exception) pass reqDictionary straight to NLogger.GetMethodParameters. I give those calls a copied dictionary with Password and ClientSecretKey replaced by "****". Copying matters because TestMail still needs the real values. Keys that are missing are left alone.

The settings-page test has to pin down both sides. First, a raw PostAsJsonAsync through api.Client with no sign-in must return 401 Unauthorized. Then the same request sent through the signed-in client from api.SignedIn() must still return SMTPServer as 127.0.0.1 and must include SMTPAuthPwd. That second part probably relies on the static Api.Post overload that takes a client.